Purchases that fail server verification are lost. ProcessPurchase tells the store the purchase is complete before verification finishes, so after a failed check the store never sends the purchase again. The player is charged but gets nothing. Only purchases that pass verification should be finalized.

Right now ProcessPurchase starts a verification command and returns PurchaseProcessingResult.Complete at once. The command's listener calls SendSuccess on success and handles the failure otherwise. Because Complete goes back synchronously, the store treats the transaction as finished no matter how verification ends. The doc comment even says a failed check will not be sent again. The fix is to return Pending. Then, in the success branch after SendSuccess, I call _controller.ConfirmPendingPurchase on e.purchasedProduct. A purchase that fails stays pending and the store sends it again later. I prefer this to any retry logic inside the strategy, because the store already persists pending transactions across restarts. I also rewrite the doc comment to describe the new contract.

Edge cases come next. A redelivered purchase runs verification again, so the success path should probably be checked for granting twice if the server treats repeats as new. I also need to confirm that _controller is set whenever ProcessPurchase can run. A test should pin down three things: Pending is returned, ConfirmPendingPurchase is called only after a successful result, and after a failure it is not called.